The cast window can freeze when switching between views such as the not-logged-in/not-connected screen and the old or new connection-success screens. A worker thread can end up waiting on the UI thread while the UI thread waits on that worker, and the app stops responding. These view switches should never hang, whichever thread triggers them, and they should still swap the displayed content without racing each other.

Today the method that shows _NotLogin_NotConnectView_1, plus ShowNewCuccess and ShowOldSuccess, all take LockCtrlObj first and then call this.Dispatcher.Invoke while still holding it. Invoke is synchronous, so a background thread that holds the lock blocks until the UI thread runs the delegate. If the UI thread is at that moment trying to enter LockCtrlObj, probably in another handler that guards CastContent the same way, neither side can go on. That is a classic lock-then-marshal deadlock.

I plan to reverse the nesting so the Invoke comes first and the lock is taken inside the delegate on the UI thread. That gives up nothing. The lock only needs to guard the lazy creation of the controls, the phoneInfoHost content swap, ConstDefine.ConningState and the CastContent assignment, and all of that runs inside the delegate anyway. I could have switched to BeginInvoke and kept the outer lock, but that changes ordering and lets callers go on before the view is really shown. Reordering keeps the synchronous behaviour. If a caller is already on the UI thread, Invoke runs inline and Monitor is reentrant, so nesting stays fine.

Other methods in the class probably use the same lock-then-Invoke pattern. They still need a look and should be made consistent, or the deadlock just moves there. A test should call these methods from a background thread while the UI thread holds or contends for LockCtrlObj and check that they finish and that CastContent ends up as the expected control.